When level 0 loads a second time, a fresh Tracking object comes up beside the persistent one and the Flurry session does not survive the next level load. Returning to level 0 should keep the original tracker and its single session running, with no second session. A regression test should cover this.

Today Tracking's Awake calls DontDestroyOnLoad only in one branch, probably when no instance exists yet. In every case it then assigns s_instance to itself and resets its load-time list. A second copy built by reloading level 0 therefore takes over s_instance. It is probably not persistent, so the next load destroys it, and its OnDestroy unconditionally calls FlurryAgent.Instance.onEndSession. That ends the session the persistent tracker still relies on. The fix is to have the duplicate destroy itself and return before touching s_instance. OnDestroy must then return early whenever s_instance is not this object, because the duplicate's own destruction would otherwise end the session too.

The test boots and runs to 9 seconds, then keeps a reference to Tracking.Instance. It loads level 0 and runs 2 seconds so the preloader loads level 1 again. It asserts that Tracking.Instance is the same object, that FlurryAgent.Instance.SessionActive is still true, and that "Flurry: session 2 started" was never logged.